The theme editor's sound settings are stored in one array of sound slots (BGM, icon select and decide, OK and Cancel buttons, scroll, three button animations, wake-up), but different screens name those slots through different, separately kept enumerations. If one of them gets reordered or extended, the loader, the save-time file check and the editor panels can quietly read or write the wrong sound. I want every place that touches a sound slot to go through one shared naming of the slots. Loading, checking and saving a theme's sounds must behave exactly as before.

In this view, loading a theme from yaml fills `themeSound.mData` slot by slot with `yamlReader.getSoundContentSet`, and the file-existence check before saving walks the same slots. Both index through `SoundTheme.eSoundId` (`BGM`, `IconSelectSE`, `IconDesideSE`, `BtnOkSE`, `BtnCancelSE`, `ScrollSE`, `AnimSE1`–`AnimSE3`, `SleepSE`). Other views do the same job with other enums: the unsaved-changes check casts `eSoundType.Bgm`, `eSoundType.Select` and so on, and the setters and viewers use `SoundTheme.IndexEn.ICON_SELECT` and `ICON_DECIDE`. So there are at least three independent mappings from a sound to a position in one array.

That is the real hazard. Nothing ties these enums together, so correctness depends on each one happening to list the slots in the same order. A new sound, or a reordering in just one of them, would compile cleanly and mix up sounds at runtime. For example, the wake-up entry could be checked against the animation error message, or the scroll settings could land in the wrong slot. I want one enum, `SoundTheme.SoundType`, nested in `SoundTheme` next to `mData` and `SoundContent`, with `BGM`, `ICON_SELECT`, `ICON_DECIDE`, `BTN_OK`, `BTN_CANCEL`, `SCROLL`, `ANIM1`–`ANIM3` and `WAKEUP`. Putting it inside `SoundTheme` keeps the indexing with the array it describes. I prefer that to keeping `eSoundId` and making the others aliases, which would still leave several names to keep in step. `WAKEUP` replaces `SleepSE` because the yaml key is `WakeupSE`.

The integer values must not shift. `SetThemeBGM` reads `mData[0]` directly, and a comment there says BGM must stay the first entry, so `BGM` has to be 0. The remaining order should match what the old enums produced, so that anything still indexing by number keeps working. The yaml key strings stay exactly as they are, including the misspelled `"IconDesideSE"`, because existing theme files on disk use them. Only the C# side of the mapping changes. Each error resource (`Dialog_Err_BGM_NoFile`, `Dialog_Err_SleepSE_NoFile` and the rest) stays paired with its slot.

In the save check, `sc` is a local copy passed by `ref` to `CheckSelectedSoundFileExist`. The comment there notes that changes only reach `mData` if `SoundContent` is a reference type. I'm leaving that behaviour alone. This is purely a rename of the indexing and should not change what gets written back.

Beyond this file, the unsaved-changes comparison and `SetThemeIconSE`/`SetThemeViewerIconSE`, along with the rest of the setters and viewers for each slot, need the same switch. The comments that mention `eSoundType` or `SoundTheme.IndexEn` should name the new enum. Once no references remain, the old enums can go. I'll search the project for any leftover `eSoundId`, `eSoundType` or `IndexEn` use, since any I miss should show up as a build error after deletion. The save path in the other view is also moving its check calls from `out message` to `ref message`, so the check methods' signatures probably need to match. I still need to confirm how `CheckAllSelectedSoundFileExist` is declared.

For testing, the most useful guarantee is that each sound round-trips into its own slot. A test should write sound entries through `ThemeWriter` for a file under the yaml's folder and for an unset one, then read them back with `ThemeReader`. It should check that file path, volume and `isChange` come back equal in the same slot, that the path is stored relative to the yaml, and that an unset path comes back empty. Colours involve WPF types, so the test should cover only the numeric and sound parts.